The time-crack test (ATimeCrackOpenedForGemFromItsListIsWonForItsRewards) gives different results depending on which tests ran before it in the same process. It should pass on its own and in a full run. It should start from a clean friend list and let the friend-summon step finish before continuing.

Right now the test opens the crack view, summons and checks the gem count and the "OpenTime: Closes in 00:59" text. Then it clicks Start twice in a row with no wait between the clicks. It then waits 4 seconds and fights. Player.Instance is a shared singleton, so friends that an earlier test added are probably still there when this test runs. The first Start click brings up the friends to summon. Whether that screen shows, and how long it takes, depends on that leftover state. The second click can land before the screen is ready.

I'll call Player.Instance.ClearFriends() at the start of the test so it always begins the same way. I'll also wait one second after the first Start, like the waits that follow the other clicks. I'll add short comments explaining both steps. I could reset the player somewhere shared, but that might change other tests that rely on the current state. So I'll keep the fix inside this test. It still needs a check that ClearFriends really leaves the friend flow in the state this test expects.